The method that builds the poker windfall settings bean, and the one that builds the levels-structure navigation services, are hard to read. Local variables have meaningless names such as `dictionary1` and `flag`. Many expressions carry casts and explicit generic type arguments that the compiler already infers. I want both methods cleaned up so a reader can follow them at a glance: clear names, and no redundant casts or type arguments. The bean they produce and the dictionary they return must not change in any way, because the settings window depends on them.

`CreateWindfallBean` reads the chat accessibility dictionary into a local named `dictionary1`. It sorts that dictionary into `ChatAccessibility` and fills a long object initializer from the feature manager, the session data and the constants. After that it overrides `CompPointsShortName` when comp points are on, builds `PocketWalletCategories` from the wallet keys, and copies the blind position data. It then decides whether to offer the Chinese tournament type. That check uses a bool called `flag`, which says nothing about what it holds. It is true when any game's `GameMetaType` is `ChinesePoker`. I will rename the two locals to `chatAccessibility` and `hasChinesePokerGame` so that the initializer and the condition explain themselves.

The rest is clutter that hides the intent. `new PocketType?(PocketType.Cash)` can simply be `PocketType.Cash`, because the conversion to the nullable type is implicit. The casts to `IFormatProvider`, `IDictionary<BLBaseGUID, string>`-style targets and `IReadOnlyList<BLBaseGUID>` are also implicit. Calls such as `FirstOrDefault<KeyValuePair<BLBaseGUID, BLWalletType>>`, `First<...>`, `ToList<BLBaseGUID>`, `Any<BLBaseGame>` with a `Func` cast, and the three-argument `ToDictionary` with two `Func` casts can all drop their type arguments and casts, because inference recovers the same types. In the navigation-services method, the cast of the `ToDictionary` result to `IDictionary<TournamentType, PokerLevelsStructureNavigationService>` is unnecessary, since the method's return type already gives that conversion. I will keep the sort call's explicit cast on `chatAccessibility`, since `GUIDDictionary` probably needs it to reach the `IDictionary` parameter.

I am deliberately not touching behaviour, even where the code invites it. The non-short-circuit `&` in the Chinese poker condition stays, because both operands are plain values already computed. The existing comment says the result is the same, and swapping operators is not what this task is for. The `CompPointsShortName` reassignment after the initializer also stays, even though its comment says it repeats the same value. If I removed it, then when comp points are on and there is no points wallet, `First` would no longer throw, and `FirstOrDefault` would leave the value null. That is a behaviour change, not a cleanup. The `TournamentType[2]` array literal also stays as written.

The part I need to check is overload resolution wherever I remove a cast. Passing `Keys.ToList()` as a `List<BLBaseGUID>` to `PocketWalletCategories` must still bind to the same constructor. I need to look at whether that type has another constructor taking `List<T>` or `IEnumerable<T>`, which would win once the cast to `IReadOnlyList` is gone. In the same way, `FormatProvider` must still receive the same object. `ServerFormatProvider` should convert implicitly, but if a user-defined conversion is involved, I will confirm it is the same one. For `Any` and `ToDictionary`, lambda inference picks the standard LINQ overloads, so nothing changes there.

No other files need to change. Each edit is local to these two methods, and the public shape of `PokerWindfallSettingsBean` and of the returned dictionary stays the same. The code must still compile without new warnings, and the result type of each inferred call should match the type argument it replaces.

A test should pin down the produced bean rather than the wording. `SelectedPocketType` should equal `PocketType.Cash` and not be null. `ChatAccessibility` should be sorted by value. `AvailableTournamentTypes` should contain only Poker unless the Chinese poker feature is enabled and at least one `ChinesePoker` game exists, and it should contain Chinese once both hold. `CompPointsShortName` should match the first points wallet's short name. The navigation-services dictionary should have exactly two entries, keyed by Poker and Chinese, and each service should be built for its own key.